The `LoadUpdate` method names its SQL parameter `strInstucaoSql`, which misspells "instrução". The wrong name shows up in IntelliSense and in every use inside the method. I want the name spelled correctly so the data-access API reads cleanly, without changing what the method does.

Today `LoadUpdate` takes the SQL text as `strInstucaoSql`. It uses that parameter in two places: to build the `SqlCommand` and in the exception message that wraps failures as "LoadUpdate(" + strMetodo + ")[...]". The fix is just the spelling, so I rename it to `strInstrucaoSql` in the signature and in both places it is used. The command type, the timeout handling, the rollback logic and the format of the error message all stay as they are. I'm making the same kind of cleanup elsewhere, such as `strCalalog` becoming `strCatalog` in `ConnectionString`, so the data layer ends up consistent.

Renaming a parameter is binary-compatible, but any caller that passes it as a named argument (`strInstucaoSql: ...`) would stop compiling. Callers that pass it by position are unaffected. I still need to search the solution for named-argument uses and check the XML doc, which has no param tag for it today. No new test is needed beyond confirming the build succeeds. An existing test of the exception text, if there is one, would pin that the message format is unchanged.